The driver installation component mixes two naming styles. It already has a short alias for the process result codes, yet it still spells out the full namespace for every result code and for every read of the configured product name. The wider installer is moving to short, consistent references to configuration and to the shared result and status names. This component should follow suit so that code which does the same thing reads the same everywhere. Installation, uninstallation and upgrade must keep working exactly as now: the same registry locations, the same result codes and the same reported status.

This component declares an alias at the top of the file that maps HPDIIProcessError onto Model.Enumerators.HPDIIProcessError, but the bodies of RunInstall, RunUninstall and RunUpgrade ignore it. They write Model.Enumerators.HPDIIProcessError.ErrorGeneric as the starting result and compare against Model.Enumerators.HPDIIProcessError.Successful when they set ProcessStatus. Three methods also build the "Queues Installed" registry key path through Model.AppSettings.ConfigManager.ConfigData.Product: the method that deletes a queue's record, StartDriversUninstallation and StartDriversUpgrade. The sibling components and view models are getting the same treatment and now read ConfigManager.ConfigData directly, so this file is the odd one out.

I'll add a using for Model.AppSettings next to the existing usings. Because the using sits inside the Presentation.Installation namespace, it should resolve relative to the enclosing namespaces, to the same Com.Hp.Evraria.Lfp.Ins.Model.AppSettings namespace that the full spelling reached. The result-code references can go through the alias that is already declared, since it names exactly the same enum. One alternative is to widen the alias scheme and add a second alias just for ConfigManager. A namespace using is plainer and matches what the view models already import. I'll leave the override signatures returning Model.Enumerators.HPDIIProcessError as they are. That is the same type, and they must match the base declarations, so touching them adds nothing.

The names I rely on, Successful and ErrorGeneric on the result enum and Complete and Error on HPDIICheckProcessStatus, are being set up as aliases that share the values of Success, Error, ProcessReadyCompleted and ProcessFailedCompleted. The mapping is therefore unchanged: only Successful counts as Complete, and every other code, ErrorInstallation included, shows as Error. One thing still needs a look. Infrastructure.Services, Infrastructure.Utilities and Presentation.Enumerators are also imported, and if any of them declares a type named ConfigManager, the short name becomes ambiguous and the build stops there. I'll check those namespaces before relying on the bare name.

The main edge case is the registry key path. The comment on the deletion method says it has to match the path built in StartDriversUninstallation, or the entry it removes is not the one that was enumerated. I need all three places to build the string character for character as before, with the same prefix, the same product value and the same suffix. Only the way the product is reached changes. I'm deliberately leaving the surrounding behaviour alone. That includes where the waits and events sit, and how cancellation is checked in each method.

Other files need the matching edits, and they are being made: the app installation component drops its AppSettings. prefix, and the view models do the same and lose usings they no longer need. Elsewhere, any remaining mixed spellings of ConfigManager probably deserve the same pass, but I'll only touch what compiles against these names.

A test should pin down behaviour rather than spelling. For a configured product, the queues key path should come out as the Products key plus that product plus "Queues Installed", identical in the deletion, uninstall and upgrade paths. ProcessStatus should be Complete when the result equals Successful, and Error for anything else, including ErrorGeneric and ErrorInstallation. It is also worth asserting that Successful equals Success and that Complete equals ProcessReadyCompleted, so that no later change to the enums quietly splits them apart.